When a script's HTTP request supplies headers such as Accept, User-Agent, Content-Type or Referer, the request fails, because these headers cannot be set directly. Scripts need to be able to send these common headers like any other header.

Right now the header loop copies every name/value pair from the headers reader straight into req.Headers[name]. On an HttpWebRequest, WebHeaderCollection rejects restricted headers set through the indexer and throws an exception, so any script passing Accept, User-Agent, Content-Type or Referer breaks before GetResponseAsync is reached. Those values have to be set through the matching properties on HttpWebRequest instead.

I'll route each pair through a small helper. If the request is an HttpWebRequest and WebHeaderCollection.IsRestricted reports the name as restricted, it switches on the lower-cased name and assigns the property. Everything else, including non-HTTP WebRequests and restricted names I don't map, still goes through the indexer as before. Other restricted headers such as Host, Content-Length or Connection would still throw. Mapping them properly needs more thought, so I'm leaving them for now. A test should confirm that a mixed-case "User-Agent" and a "Content-Type" reach the outgoing request, and that ordinary custom headers are unaffected.